The generated SOAP client in the LANRATOR.WSCOMGT.WSGT namespace is incomplete. Its file ends after the proxy code, and the per-operation completion types that the asynchronous call pattern needs do not exist. These are the event-handler delegates and the event-argument classes that carry each operation's result. Without them the project probably does not build, so nothing that depends on it can run, including the Servicios wrapper and its tests. Every web method needs its completion types, with a typed Result that matches what the operation returns, so the asynchronous API works.

The file holds a web-service proxy generated in the style of System.Web.Services 4.0.30319.17929. It ends just after some member that returns false, and the namespace closes right after that. Proxies of this kind usually include a matching set of completion types for every operation: a delegate named after the operation plus CompletedEventHandler, and a class derived from System.ComponentModel.AsyncCompletedEventArgs. The async methods and events in the proxy probably refer to those types, and here none of them are declared. That gap is most likely why the project fails to compile. I still need to check the proxy's event declarations and its OnXxxOperationCompleted callbacks to confirm the exact set of names.

The operations I need to cover are GeneraCFD, GeneraCFDB, GeneraCFDE, GeneraCFDEB, DescargaPDF, CancelaCFD, Importa, ImportaB, Sincroniza, GeneraDTE, GeneraPDF, Consultas, GeneraQR and GeneraCFDDB. Each one needs the delegate signature (object sender, XxxCompletedEventArgs e). Each also needs an args class that stores the object[] results from the SOAP invoke and passes exception, cancelled and userState to the base constructor. The constructor should be internal, because only the proxy builds these objects.

I could hand-write one generic args type, or reuse something like RunWorkerCompletedEventArgs. Either choice would break the proxy's existing references, which expect one named type per operation. It would also differ from what the tooling emits, so the next regeneration would overwrite it anyway. The better choice is to reproduce exactly what the generator would write. That means the same GeneratedCodeAttribute version, DebuggerStepThroughAttribute, and DesignerCategoryAttribute("code") on each class, so the file stays consistent and regenerating it later gives no spurious differences.

The typing of the Result property matters. Most operations return a string, so Result casts results[0] to string. DescargaPDF and GeneraQR return binary payloads, so their Result has to be byte[]. If I get that cast wrong, the build still succeeds but the program throws an InvalidCastException at runtime when the event fires. I need to check each type against the return type of the matching synchronous proxy method. Every getter must call RaiseExceptionIfNecessary before it reads results. That way a failed or cancelled call surfaces its error and never returns a null or stale value.

Nothing else in the proxy class should need to change if its async members already use these names. The new types go at the end of the namespace, after the existing code. If the async methods use different names, I will align the types to the proxy rather than edit the proxy. Callers in the Servicios wrapper probably use only the synchronous calls, so they should need no change.

For testing, it is most useful to show that the project builds and that the wrapper behaves as expected. A unit test can call Servicios.GeneraCFDB with a random temp path that does not exist and assert the return value is "No existe archivo". This checks the wrapper's input handling without any real endpoint. The URL can point at localhost on an unused port, since the call should never reach the network. That test only passes once this assembly compiles, so it also serves as a guard against the missing types returning.